Parts of this page's build code are harder to read than they need to be. The header colour (RGB 12, 166, 202, matching the #0CA6CA alert border) is written as a nest of casts in several places. Those casts hide the three numbers and make it easy to mistype one copy so that the headers drift apart. The Sno data-binding handler also declares a container variable it never uses, and names its label after one specific control. Tidy these spots so they read plainly. Rendered colours and bound text must stay exactly as they are.

Three style setters pass the header colour to System.Drawing.Color.FromArgb, each wrapping 12, 166 and 202 in a byte cast and then an int cast. Those setters are __BuildControl__control29, the "select" TemplateField's HeaderStyle and __BuildControl__control40. The literals are already in byte range, so the casts change nothing. FromArgb takes ints, so they simply go through unchanged. Passing the plain literals to the same three-argument FromArgb gives the same opaque colour, and the comment above control29 already spells out the hex mapping. I'm keeping the literals inline instead of pulling them into a shared field or helper. These are short, self-contained builder methods, and a new member would be a larger change than this cleanup calls for. Control29 and control40 keep their different ForeColor values, White and Black, and I leave those alone.

In __DataBinding__control35, the sender is cast to a Label held in a local called Label13. It also casts Label13.BindingContainer to IDataItemContainer and stores it in Container, which is never read. The text comes from this.Eval("Sno"), not from that container. I'll drop the Container local and its cast. That also removes an InvalidCastException that would be raised if the binding container were ever not an IDataItemContainer, although in the usual GridView template it is one. I'll rename the label local to dataBindingExpressionBuilderTarget, because the handler only needs "the control being bound". The name Label13 suggests a tie to a particular field that the code doesn't actually rely on.

Edge cases are few. Eval("Sno") still throws per row if the column is missing, as the existing comment warns, and that doesn't change. The Convert.ToString call with CultureInfo.CurrentCulture stays as it is, so the formatting of Sno is unchanged. The cast of sender to Label stays, so a wrongly wired handler still fails at that same point. Since this handler is only a lambda-free method hooked up elsewhere on the page, the rename stays local. Other methods in the file probably still use the cast-heavy FromArgb form or similar unused container locals, and I should check for them so the page is consistent. This particular cleanup only covers the spots named above.

A test should render the grid and check that both header cells and the control29/control40 styles come out as #0CA6CA. It should also check that each row's Sno label text equals the bound value under the current culture. Binding a data source without Sno should still fail the same way it does now.